The shared template validation (pages, custom components, and layout components except Navigation) is defined inside the validate command handler, and the render command reaches into that handler to reuse it. The shared validation should live in a neutral place that both commands use, so neither command depends on the other.

Today `ValidateCommandHandler` holds an internal static `ValidateAsync`. It combines the custom component names with the layout component names, leaving out Navigation, which is validated as navigation-settings. It then calls `validationService.ValidateTemplateAsync` with the template id, page names and those component names. `RenderCommandHandler` calls `ValidateCommandHandler.ValidateAsync` before rendering, so one command handler depends on another. The helper belongs next to the template-loading logic in the `TemplateCommand` static class, which is already a shared home for command utilities. I'm not adding a new helper type.

I'll move the method there unchanged and make it public. The case-insensitive Navigation exclusion and the comment come along with it. `TemplateCommand` needs the Validation using. `ValidateCommandHandler` no longer needs the Models using. Both handlers then call `TemplateCommand.ValidateAsync`. Behaviour should stay identical. A test should pin that a template's Navigation layout component, in any casing, is left out of the component names passed to validation, while custom and other layout components are included.